The coroutine classes nested in CoroutineHost have names that hide their purpose. "EmptyRoutine" and "WinLineEnumerator" say nothing about which line check they drive. Maintainers want these generators named after the line check they perform, so that each one can be traced to its job.

Right now CoroutineHost nests a generator named EmptyRoutine. Its GetEnumerator returns a WinLineEnumerator, and that enumerator keeps the host in a field called can. "Empty" is misleading, because the enumerator probably does real work. A partial counterpart elsewhere documents a symbol-indexed table on this enumerator. Most of the sibling generators in the project are being renamed by the line check they run, for example CheckLine22Rtl, CheckLine25 and CheckLine16, so this one should follow the same pattern and become CheckLine22Routine with CheckLine22Enumerator inside it.

The renaming has to be purely by name. The base types, the Controller and can fields, and the constructors stay as they are. Because both classes are partial, every other declaration of them has to be renamed in step, or the compiler will treat them as separate types. Any place that constructs EmptyRoutine, probably a StartCoroutine call in the host, also needs a look. A build, plus a check that the coroutine still starts and yields the same waits, should be enough to confirm nothing changed in behaviour.